The XmlEnumerator class in the shared resources code misnames what it loads. The constant holding the default Xml resource is called a "namespace", and the second constructor's first parameter is documented and named as a namespace "to search in". In fact the value is the full manifest resource name of an embedded file, which is passed straight to GetManifestResourceStream. Callers reading the public constructor signature could reasonably pass only a namespace and get an empty enumerator with no error. The naming and documentation should say plainly that a full resource name is expected. Behaviour must stay exactly the same.

Right now XmlEnumerator keeps a constant called DEFAULT_NAMESPACE whose value ends in "XmlEnumerator.xml". The two-argument constructor takes enumNamespace and passes it unchanged to Assembly.GetManifestResourceStream. A lower method also opens a stream from the same constant. So the string is never a namespace to search. It is the exact manifest name of one embedded file. The existing comment already warns that an unknown name returns null, and that Create then fails in its own catch and caches an empty list. That means a caller who takes the parameter name literally and passes "Brarenix.Musketeer.Shared.SharedResources.Resources" gets a silently empty enumerator. The cause is naming, not logic.

I'm going to rename the constant to DEFAULT_RESOURCE_NAME and the parameter to resourceName, and rewrite the summary and param docs to talk about a resource name. I'll update each use: the one-argument constructor chaining, the GetManifestResourceStream call in the constructor, and the later lookup. I'm not adding a fallback that treats the argument as a namespace and appends a file name. That would change behaviour, and the request is to change no behaviour. The constant is private, so renaming it affects only this file. Renaming the public parameter only breaks callers that use a named argument enumNamespace:. That probably needs a search across the solution, but positional calls are unaffected. The dctSwap cache is keyed by enumName, not by resource name, and I leave it alone.

No behaviour moves, so a test only needs to confirm it stays the same. Constructing with just an enum name should still load entries from the default embedded resource. Passing an unknown resource name should still yield an empty list rather than throwing.